In the onboarding code that reveals each step's caption character by character, the DOTween sequence driving the reveal is named `sequence2`. The name says nothing about its role and suggests a `sequence1` that readers may hunt for. It should be renamed to describe what it does, so the caption animation code is easier to read and maintain. Runtime behaviour must stay exactly the same.

When the current onboarding step has captions, the code creates a DOTween sequence. It parses the caption through `NameUtil.NameFromKeyword` and `ParseOnboardingText`, sets `maxVisibleCharacters` to 0 and shows the caption parent. It then inserts a callback at `lastInterval` to start the text-appearing SFX. Next it inserts one `RevealText` callback per index from 0 through `numChars`, advancing `lastInterval` by `TextRevealInterval` each time. Finally it appends a callback that stops the voice. All of this hangs off a local called `sequence2`, which is a poor name. It probably echoes an earlier sequence elsewhere in the method, but I should check that before relying on it.

The fix is a pure rename to `captionSequence`, which says exactly what the sequence animates. It has to be applied to every use: the declaration, both `InsertCallback` calls and the `AppendCallback`. I should confirm nothing later in the block still refers to the old name, and that the new name doesn't clash with another local in the method. The timing, the closure capture through `index`, and the `<=` loop bound stay as they are. No test needs to change. A check only has to confirm that the caption still reveals and the SFX starts and stops as before.